When I go from the provincial board to the municipal board after changing only the professional-type filter, the municipal board keeps its old cached data. The group, batch and year settings are unchanged, so the stale results stay on screen. A change in professional types should also make the target page fetch fresh data.

In the ProvincialBoardPage branch, the code gets the MunicipalBoardPage bean and clears its responseData only in three cases: searchGroupId differs from managementBoardDetail.Id, the lstBatch counts differ, or the lstYear counts differ. When all three match, the comment says the list contents are compared below. fdProFessionalType is not checked anywhere here, so a changed professional-type selection leaves the stale cache in place. I'll add two more conditions. One compares the counts of desPage.conditionDatas.fdProFessionalType and kanBanModel.fdProFessionalType. The other checks whether any stored type is missing from the new list.

Comparing count plus containment, rather than relying on the later list comparison, catches the case where the same number of types is selected but the set is different. When the stored list is null, the null-conditional count comparison takes the clear path before the Any call runs. kanBanModel.fdProFessionalType is probably never null, but that needs a look. A test should check three cases: with the same group, batch and year, a different type set clears responseData; an identical set keeps it; the same count with a different member also clears it.